Reading the "Avatar Scale" slider value on the Timeline Resizer menu page is spelled out in two places: a private property in the mod tests and inline in the game state summary. Tests and the summary should share one way to read the slider, so a change to that lookup is made once.

Right now the Game helper builds its state string by casting ResizerPage.Elements["Avatar Scale"] to FloatElement and taking Value inline. ModTests keeps its own private Slider property with the same lookup, which is why it needs the BoneLib.BoneMenu using. The element name and cast appear twice. If the page or element name changes, the two can drift apart, and a test could then check a different value than the one the summary prints.

I'll add a public static Slider property on Game next to ResizerPage, since that is where the menu page is already exposed. The state summary will use it, and ModTests will drop its private copy and the BoneMenu using and call Game.Slider. Game probably still needs that using for FloatElement. This is a pure refactor, so the existing assertions on the slider (1.5 after resize and 1 after reset, level change or switch) should keep passing unchanged.